The "tom falso" option on the Sistema tab never reaches the central, because the value is sent under the wrong field name. Also, the night shift ("turno") picked on the Calendário screen seems to be dropped when the calendar values are copied and saved. Both settings should persist and be sent correctly.

In the routine that builds the sistema object for sending, every field is named after its model property except one. It sets `gera_ruido` from `sistema.gera_tom_falso`, so the serialized JSON probably has no `gera_tom_falso` key and the central never sees the flag. The fix is to name the field `gera_tom_falso` so it lines up with the model and with how the saved file is read. I also need to confirm that the anonymous or receiving type accepts that name. The value still comes from `sistema`, not `sistemaEnviar` as its neighbours do. I'll leave that as it is, though it is worth a look.

The calendar copy helper passes `categoria_noturno_automatico`, `minuto_util_sabado` and the formatted Saturday minute from `Origem` to `destino`, but not `turno`. Any edit made through that path therefore loses the turno value. Adding `destino.turno = Origem.turno` fixes this. Tests should check that `gera_tom_falso` appears in both the saved file and the central, and that `turno` survives being saved from the calendar.